The edge-flow detection in the layout code picks the wrong dominant direction. Instead of checking whether a horizontal count beats the current candidate, it checks the opposite direction, so the reported flow can be a direction that is not the most common one. The grid packing also breaks when the ideal grid width is smaller than one cell. Both should give sensible results.

In determineEdgeFlow, competitor starts at 2 and is swapped with candidate when the vertical counts favour the other side. The horizontal checks then compare subEdgeCounter[competitor] with subEdgeCounter[3], and later with subEdgeCounter[1]. That tests the losing vertical direction against a horizontal one, which does not match the comment: the larger horizontal count should replace the candidate only if it beats the candidate. As written, a strong competitor can let index 1 or 3 take over even when the vertical candidate has the most segments. I'll compare subEdgeCounter[1] and then subEdgeCounter[3] against subEdgeCounter[candidate]. Because candidate is reassigned after the first check, the second check is against the current winner, so index 3 wins only if it beats index 1 as well. The competitor assignments, and the final checks against 30 percent of all segments and five times the competitor, stay as they are. I'll also fix the comment wording. A test should use counts where one vertical direction clearly dominates and the two horizontals sit below both verticals, and check that the vertical candidate is kept.

In the grid code, gridWidth / cellWidth can be below 1. columnsFloor then floors to 0, and rowsFloor divides rectangles.Length by zero. I'll clamp columnsFloor to at least 1. columnsCeiling is already at least 1 for a positive ratio, so it can stay as it is. A test with a single rectangle wider than the computed gridWidth should give one column and a finite row count.